The team's defending state does not build against the project's current types. It uses Stadium, GameManager and Player without saying which namespaces they come from. It also checks for a defence setting named medium, which the Defence enum probably no longer has, since "normal" is the middle setting. A team whose tactic is the middle one should get the normal defending formation movement. That needs the file to compile again and resolve these names correctly.

This state moves the three formation roots (attackers, midfielders, defenders) each frame while the opponents have the ball. It picks the band limits from the deep, normal or other defending parameters depending on owner.Defence. The branch for the middle setting tests Defence.medium, but it then reads defendingParameters.normalParameters and normalDefendingComponentParameters. So the enum value it expects is clearly the normal one. The enum is probably named Defence.normal now, so the comparison fails to compile, and the branch meant for normal defence would not match it anyway. The fix is to compare against Defence.normal, which makes the condition agree with the parameters the branch uses.

The bare names Stadium, GameManager and Player are a separate problem. Stadium and Player live in Entities, and GameManager in Managers. Inside States.Team, Player could also be taken for the States.Player namespace, so a plain using directive might be ambiguous. Aliases inside the namespace block state exactly which type each name means, and the player states are getting the same treatment. I still need to check that nothing else in the file refers to Player in a way the alias would change. I should also check that the other defence branches use names the enum really has. A test should give a team normal defence, take the ball away from it, and check that its attackers root sits ballAndAttackersDistance from the ball, kept within the normal band.